Several test suites answer the modal windows the screens open, each with its own timer loop. The loops differ in how they read message texts, close windows and treat a window opened from a dialog. I want one shared way to answer them so all tests behave the same.

In this file, tests call a helper named Dialogs(action, look). It runs the action, lets the callback inspect each window that opens, and returns the windows' titles. The day-end test relies on this when it expects exactly "All reservations" and reads folio "901" from that window's grid. The report test uses the callback to record the type of the form that opened. Other suites build their own Timer loops instead. Those loops close modal forms directly from the tick. That probably means a window opened while another is being answered gets missed. Message boxes are also handled differently in each loop.

I am adding a shared disposable answerer class in the Enterprise.Tests namespace. It answers each window from that window's own loop through BeginInvoke, keeps Texts and Titles, and disposes the windows at the end. A class with that name would collide with the existing helper method, so the call sites become a static Dialogs.Run. Run must keep the old contract: the callback sees the window first, and the call returns the titles in order. The existing assertions then pin the behaviour: the single "All reservations" title, the folio, and each report's form type.